When opening a project fails synchronously, for either an online project or a local one, the user gets no feedback unless the failure is a version conflict. Any other exception is swallowed, and the open simply returns null. Users need to see why the open failed, with the underlying error text in a clear error dialog, so they are not left guessing.

Both catch blocks in the project-open paths behave the same way today. If the exception is an InvalidVersionException, they call CoreModule.Current.ShowVersionCompatibilityMessage. For every other exception they return null without saying anything. The comments in both blocks describe this swallowing on purpose, but from the user's side it looks as if the open did nothing at all. The cause is simply that there is no fallback branch for other exceptions.

I'm adding an else branch to each catch that shows ex.Message through DialogManager.ShowMessageBox. It uses an error icon, an OK button, and the ProjectOpenFailure resource string as the caption. Version conflicts keep their dedicated compatibility message, and both paths still return null, so callers see no change in behaviour. I'm not rethrowing, because callers probably expect null on failure. I'm also updating both comments so they match the new behaviour. Before relying on the ProjectOpenFailure resource, I need to confirm it exists. A test should check three things: a non-version exception produces exactly one error box carrying the exception message, an InvalidVersionException still shows only the compatibility message, and null is returned in both cases.